The fight code calls ServerC.Instance through a tangle of one-off names. Examples are ApplyFightSelfRoleUpdate and ApplyDayStartOnSkillView, and every call site invents its own. Each should go through the one ServerC entry point that the others share for the same event, such as SomeOneRoleChange and DayInfo, so the code stays readable and consistent.

In this file, a role change builds a FightSelfModel and sends it with ApplyFightSelfRoleUpdate(5, 193, fsm). The start-of-day notice builds a DayIniModel holding PickCount and deadPlrs and sends it with ApplyDayStartOnSkillView(3, -41, dim). Other fight files push the same models through yet more names, such as ApplyFightSelfUserClone and ApplyDayStartAltView. The problem is naming sprawl: one event has several near-duplicate wrappers. I point these two calls at SomeOneRoleChange and DayInfo, which the sibling files also use for the same models.

I keep the arguments exactly as they are, including the odd codes 5/193 and 3/-41, because rewriting the payload codes would change behaviour. This is a rename only. OnCardsDiscardedAll(1) still runs right after the day info. I still need to check that SomeOneRoleChange and DayInfo accept these model types and are not thin aliases that behave differently from the old wrappers. A test should confirm that the same code and model still reach ServerC for a role change and for a day start.